The Android project's local-files folder node is still typed on the old component reference, so it no longer fits a source-node hierarchy that now uses build targets. The Android local files need to appear in the project tree like other source nodes again, and the project should compile.

GetAndroidLocalFiles builds a FolderGroupNode rooted at the solution file's directory, with an AndroidFileFilter and the Android icon. Both the method's return type and the constructed node are the generic SourceNodeBase closed over ComponentRef as the third type argument. The rest of the source-node code apparently now works with ProjectModel.BuildTarget in that slot, so this node probably fails to compile or cannot be added alongside the other nodes.

The fix is to close both the return type and the instantiation over ProjectModel.BuildTarget, leaving the constructor arguments, filter and icon alone. I would rather not add an adapter that keeps ComponentRef here, since that would leave a second node type in the tree. The callers of GetAndroidLocalFiles and AndroidFileFilter still need a look in case they assume the old type argument. A null SolutionFilePath is passed on as before. A test should check that the Android local-files node builds and shows filtered files.